The glow and shadow drawing code is cluttered with casts that do nothing: byte channels cast to float before lerping, float products cast to double before Math.Sin, and every color literal spelled with a byte cast on each channel. It makes short expressions hard to read and hides the few conversions that actually matter. I'd like the casts that the compiler would apply anyway gone from this file, so the code says only what it means. The game must render exactly as before: same glow colors, sizes and shadow box.

In the glow loop, each radial spoke gets a scale factor and an r, g, b value. Each comes from a Lerp driven by 0.5f * (1 + sin(theta * k)), with k being 1.32, 2.32 or 3.32. The code writes System.Math.Sin((double)(theta * 1.32f)) and MathHelper.Lerp((float)minColor.R, (float)maxColor.R, ...). Both casts are redundant. Math.Sin takes a double, so the float product widens implicitly, and exactly, to the same value. Lerp takes floats, and a byte channel converts to float implicitly without loss. The outer (float) on the Sin result and the (byte) on the Lerp result do real work, narrowing double to float and truncating the lerped channel. Those stay.

The color literals are a slightly different case. The boss glow colors for Ender and Knight and the opaque black passed to shadowGraphics.AddBox are built as new Color((byte)255, (byte)191, (byte)127) and similar. Dropping the byte casts lets overload resolution pick whatever Color constructor accepts int arguments, probably the int overload. I still need to confirm which overload that is and that it treats 0–255 values as-is. Every literal here is inside 0–255, so any clamping in that overload never triggers and the resulting color is the same. I'll keep minColor and maxColor assignments otherwise untouched, including which boss type maps to which pair.

I'm not rewriting the glow math into a helper, even though the 0.5f * (1 + sin(...)) pattern repeats four times. The goal is readability through removing noise, not restructuring, and keeping the expressions in place makes it easy to see nothing else moved. The same cast cleanup is being applied in other files. There, each removal needs its own look, because a cast can carry meaning. Removing a float cast on both operands of a division turns it into integer division if both are ints. A comparison like health against maxHealth, or a ratio against 0.3f, has to be checked against the actual field types before the cast goes. Likewise, (int) around an expression only disappears safely if the expression is already integral.

For verification, the useful pin is output equivalence. For a handful of theta values, scaleAdd and the r, g, b bytes should match what the casted forms produce. The Ender and Knight min/max colors should have identical packed values. The shadow box color should still be opaque black with alpha 255. Visually, the boss glow and knight shadow should be unchanged.